Across the 3D annotation classes, the internal accessor for an object's underlying PDF dictionary has misleading names. Most types call it SplitPage, and the view calls it CheckQueue. Neither says what it returns. It should have one descriptive name everywhere, so the collection and wrapper code reads honestly and stays easy to maintain.

In this collection, which keeps a list of cross sections in step with the /SA array, every operation reaches each item's dictionary through SplitPage. InsertItem uses it for the IndexOf duplicate check and for the insert, SetItem writes it at the index, and RemoveItem removes it by value. The name suggests page splitting, yet the property just returns the wrapped PdfCosDictionary. The view class exposes the same thing as CheckQueue. I want one name, CosDictionary, on the entity base class, the other types that keep their own copy of the property, and the view.

This is a pure rename. The duplicate check, the rule that an emptied /SA array is dropped, and index alignment all stay as they are. Every reference has to move at once: this file, the /NA node collection, the view collection, and the places that store into /DV, /AN, /P, /BG, /RM, /LS and /3DA. Otherwise the build breaks. Existing tests that insert, replace and remove cross sections and check the /SA contents should pass unchanged.